The camera control program no longer builds. The parameter classes and the main window refer to focus and iris direction values, to image flip and white-balance modes, and to the fixed-size records for camera settings, ALC mode and level, AI levels, AE data, channel info and CCU info. None of these are defined in the project any more. I want them defined in the protocol definitions, next to the existing zoom direction and records, with byte layouts that match what the camera sends and expects. Wrong sizes or values would corrupt every exchange with the camera.

The protocol file already sets the pattern I need to follow. ZoomDir is a plain enum whose members count up from zero, and its summary lists those numbers. The records that follow it are sequential structs with Pack = 1, so each marshalled size is just the sum of the fields. One of them, for example, is twelve signed bytes. The new parameter classes declare fields of type FocusDir, IrisDir, OutputFlip and OutputWB. Window1 sends PARAM_ records built from them. Because none of these types exist, the build fails. The project is also dropping its CamCtrlCOM import, which probably supplied some of them before.

For the enums I keep the ZoomDir style: None, then the two directions, so FocusDir is None, Near, Far and IrisDir is None, Open, Close. Window1 now compares against ZoomDir.None, so the naming stays consistent. OutputFlip runs Normal, Mirror, UpsideDown, MirrorAndUpsideDown, and its value goes in nFlip. OutputWB runs Auto, Manual, OnePush, then the two fixed colour temperatures, and its value goes in fWhiteBalanceAuto. An identifier can't start with a digit, so I name those K3200 and K5600. The 3200K/5600K radio-button handler in Window1 has to switch to those names. I give no member an explicit value, because the order itself is the wire value, and each summary states the numbers so nobody reorders them by accident.

For the records I could read fields at explicit offsets or parse them by hand with a reader. AlbaLib, however, marshals the structs directly, and every existing record relies on sequential layout with Pack = 1. So I do the same. PARAM_CAMERA puts nFlag first, as PARAM_OUTPUT does, then the fifteen values that match CameraParam field for field: sixteen Int32 values, 64 bytes. PARAM_ALC_MODE holds the mode plus high and low limits for shutter, gain and iris, seven Int32 values in 28 bytes. PARAM_ALC_LEVEL is a mode and a step in 8 bytes, and the level command and the step command both use it. PARAM_AI_LEVEL holds the standard, positive and negative levels in 12 bytes. PARAM_AE_DATA is a single Int32.

The two info records contain text. PARAM_CH_INFO has four UInt32 codes followed by a 16-byte name and a 16-byte serial, 48 bytes in all. PARAM_CCU_INFO has an Int32 revision, a 16-byte serial, an 11-byte build date ("Mmm dd yyyy") and an 8-byte build time ("hh:mm:ss"), 39 bytes in all. That odd size only works because Pack = 1 adds no padding. The text fields carry no terminating null, so I declare them as byte arrays marshalled ByValArray with a fixed SizeConst and never as strings. Window1 has to decode them as ASCII by length and must not scan for a null.

The byte arrays need the right length before they are marshalled. The managed side should therefore allocate them at their record length, which the new parameter classes say they do. That still needs checking wherever these structs are built.

A test should pin each Marshal.SizeOf result: 64, 28, 8, 12, 4, 48 and 39. It should also pin the numeric value of every enum member and the field order of PARAM_CAMERA against CameraParam. The structs are internal, so the test probably needs InternalsVisibleTo or reflection to reach them. The binding test checks only that each binding path names a public property of its view's DataContext, so it does not cover the renamed enum members.